Speed is applied twice in several shader scenes. UpdateState already advances the accumulated time by speed, and the shader then multiplies TIME by the speed uniform again. As a result, the animation rate grows roughly with the square of the setting, and any change of speed makes the stars jump to new positions instead of just changing pace. Speed should scale the motion only once, so that changing it changes the pace smoothly. The star colour gradient is also too bright.

In this scene, UpdateState normalises speed as _speed.Value / 64.0f and uses it to scale each time step. Render passes the same value to the shader as a uniform, and main() then computes tm = (TIME + 20.0) * 0.005 * speed. Speed therefore counts twice, and the comments say so openly. The real harm is that TIME is already an integral over past speeds. Multiplying it by the current speed rescales the whole history at once, so every star moves the instant the slider changes. The fix is to drop speed from the shader's time and let the accumulated step carry it alone. Keeping the shader factor and removing it from UpdateState instead would bring the jump back, so that is not the fix I want. I'll still set the speed uniform, because other scenes use it for things like brightness, and I'll rewrite the comments in both Render and UpdateState. At speed 0, time stops advancing, so the stars simply freeze.

While I'm in the shader, the gradient term has a precedence slip. cos(cang + colorsep) + 1.0 / 2.0 adds 0.5 rather than mapping cosine into [0,1]. I'll bracket it as (cos + 1.0) / 2.0. The sibling scenes with the same doubled speed need the same edit. A test should check that changing speed between frames keeps TIME continuous and that only the rate of advance changes.